The guard executable has no top-level entry point that wires its pieces together. It should read its command-line options and finish a pending launcher update when asked to do only that. Otherwise it should load the client config, honour an API base URL given on the command line, fetch its rules and run the worker. Ctrl+C or process shutdown should end it cleanly with exit code 0.

The pieces exist: GuardOptions parses arguments, ClientConfig.LoadOrCreate reads the install root's config, GuardRules.LoadAsync fetches rules, ApiClient talks to the server, and GuardWorker.RunAsync does the watching. Nothing in this file starts them in order, so I'm adding a Program class with an async Main, marked windows-only like the monitors. The apply-only path comes first and skips config and networking entirely. It returns 0 or 1 from PendingLauncherUpdate.ApplyWhenLauncherClosedAsync, because the process starter probably launches the guard this way when the separate apply tool is missing. An ApiBaseUrl on the command line overrides the config value only when it is non-blank.

Cancellation comes from one CancellationTokenSource. CancelKeyPress sets e.Cancel so the runtime doesn't kill us before the worker unwinds, and ProcessExit also cancels. I'm deliberately not disposing the source, since ProcessExit can fire late and a disposed source would throw there. The worker surfaces cancellation as OperationCanceledException; the tests already expect RunAsync to throw that once cancelled. Main catches it, so both a cancelled run and a normal return end with 0. Rule loading shares the token, so an interrupt during startup also exits quietly. Other exceptions still propagate. The tests call GuardWorker directly, so the entry point itself would need a separate check on the apply-only exit codes.